When a packet's size header reaches the server in more than one TCP read, the server misreads the packet. The fragments should be reassembled so the whole packet is delivered intact. Real networks routinely split writes, so this breaks clients unpredictably.

Today ReceiveHeader reads the size with BitConverter.ToInt32 from the start of the buffer as soon as any receive completes successfully. It never checks whether all of the requested header bytes arrived. If only two bytes come in, the size is built from a half-filled buffer and the stream falls out of frame. A completion with zero bytes also counts as success, so a peer that closes the connection is not noticed there. ReceiveData has the same zero-byte gap. Those are the framing faults I want to fix.

The fix stays inside the existing SocketAsyncEventArgs: when BytesTransferred is less than Count, I move the buffer offset forward, shrink the count, and call ReceiveAsync again. I also call the handler directly when ReceiveAsync completes synchronously, so nothing depends on a separate reassembly buffer. The test pins down the split case by writing two bytes, pausing, then writing the rest. It then asserts that the server's OnReceivePacket delivers exactly the original bytes.